When category balances are built through the basic query path, a profit and loss account's balance for a category adds up every posting before the to date, across all earlier fiscal years. Income and expense accounts should start fresh each fiscal year. Earlier years' results should appear in that category's retained earnings balance, as the other build path already does. As things stand, category reports run through the basic path overstate income and expense accounts and leave retained earnings short. The two build paths then disagree for the same data.

Right now `BuildWithBasicQuery` reads the category lines up to the to date and drops the electronic clearing and trade creditors accounts. It groups what is left by detail key and totals each group straight into `CategoryBalanceDict`. Nothing checks the account type or the fiscal year, so a sales or wages account carries its whole history. The other build method in this class already handles this. For profit and loss accounts it sets `AccumPreFYearPostingAmount`, and its trailing loop gathers those amounts per category into a retained earnings detail on `RetainedEarningAccountId`. The basic path simply never got that treatment.

I want the basic path to reuse that rollup rather than rebuild it. So I'll move the trailing loop into a private method that both build methods call at the end. `BuildWithBasicQuery` needs to know where the fiscal year begins. The caller in the other file can pass `acHelper.FirstDayOfFiscalYear(toDate)` as a new `yearStart` argument, so the date logic stays in the accounting helper. Inside, I'll replace the `ToDictionary` with a loop. When the group's account type is in `JobTransactionRepository.ProfitAndLossAccountTypes`, I'll sum the lines dated before `yearStart` into `AccumPreFYearPostingAmount` and take that sum off the balance. A group is keyed per category and account, so reading the type from the group's first line is fine. Balance sheet accounts keep their full running balance.

One edge case: a profit and loss group with no earlier-year lines still gets an amount of zero that has a value. I should check that the rollup copes with that and doesn't create misleading entries. The boundary is strict: a line dated exactly on `yearStart` counts toward the current year. A test should put profit and loss postings in both a prior year and the current year for one category. It should then check three things: the account shows only the current-year amount, the category's retained earnings holds the earlier total, and a balance sheet account keeps everything.